When the telephone system reports that call diversion or an info message is active for the user, the status bar's Forward and Info buttons do not show as checked. They should, so users can see at a glance that calls are being forwarded or an info text is set.

Today, when the connection state reports a diversion, the handler copies Buddy.DiversionSet into a strucButtonTag's Checked2, stores that tag on StatusForward and calls Invalidate. The Info branch does the same with Buddy.InfoSet and StatusInfo. The button's own Checked property is never touched, so its checked appearance probably depends on custom drawing that reads the tag. Tests or anything else that reads the Checked property see no change. My fix is to set the button's Checked from SBT.Checked2 right after assigning the tag, before Invalidate. I keep the tag instead of dropping it, because other code probably still reads Checked2.

Setting Checked from the same value also clears the button when the diversion or info is turned off. The Profile button in modProfile needs the same treatment wherever Checked2 is set to True or False. Tests should check that StatusForward.Checked becomes true after a diversion is applied from the editor, that StatusInfo.Checked is true once the info text arrives, and that StatusProfile.Checked is true for the active profile.